Several doc and inline comments in the launcher services still carry version tags such as "(0.124.0)" and "(0.123.0)". They record when a feature arrived rather than what the code does, and they go stale as the product moves on. Please strip these version markers from the comments so they describe only current behaviour. No code behaviour should change.

In the launcher-install helpers, the XML doc summaries and inline comments end with "(0.124.0)". This happens on the class summary, the comment inside TryRelaunchFromAppData about IDE runs versus published single-file builds, the CreateUserShortcuts summary and the IsPublishedSingleFile summary. The Logger summary in another file ends with "(0.123.0)". These tags are release history inside prose that otherwise explains the code. History like this belongs in version control or a changelog. Once the numbers fall behind, readers may think a comment only applies to an old release.

I'll remove only the parenthesised version and keep each sentence intact, including the period. Rewording the comments is not the goal. Everything I touch is comment text, and the logic in TryRelaunchFromAppData (the Debugger.IsAttached and IsPublishedSingleFile check), in CreateUserShortcuts and in Logger stays the same, so there is nothing new to test beyond a normal build. The XML doc comments need to stay well-formed, including the see cref in Logger. Other files in the project probably use the same pattern, so I'll search for version tags in parentheses and clean up any others I find the same way.